In Claude diagnostics reports, the credential status line comes only from the credential state and the account-data check time. It never reflects when usage quota was last read successfully. The status text should also take the last successful quota read into account. The projector should keep working when the input carries no usage snapshot.

Right now the projector in ClaudeDiagnosticsReportProjector builds the status text by calling ClaudeRefreshPresentationBuilder.CreateCredentialStatus with the status value and detail?.AccountDataCheckUtc, and then reads StatusText. The snapshot has just gained LastChecked and Updated fields, but nothing feeds that timing into the status text. So a report can give a credential state that ignores a recent successful quota read. I plan to pass a third argument to CreateCredentialStatus, computed by a helper ResolveLastSuccessfulQuotaReadUtc from status, detail and snapshot. That means CreateCredentialStatus needs a matching new parameter, and I still need to check its other callers.

The input's UsageSnapshot looks like it can be null now, so I assign it with ?? default. A default ClaudeUsageSnapshot has no Updated value. The helper should then return null rather than make up a time. Tests should cover three cases: a missing snapshot, a snapshot with Updated set, and a snapshot without it. In each case the status text should change only when there is a real last-success time.